Assigning a different rendering to this Skia view while another is still set has no effect. The old rendering stays registered with the render loop and the new one is never added or shown. Swapping renderings on a live view should replace the old one cleanly and show the new one if the view is visible.

Right now the Rendering setter only calls RemoveRendering when the new value is null. Because _didAdd stays true until RemoveRendering runs, assigning a second non-null rendering just overwrites the field. The old rendering stays registered with SkiaRenderLoopController, and the new one is never passed to AddRendering. The comment in the setter even documents this. The fix is to tear down whenever the value actually differs from _rendering, not only on null. That teardown is OnPause followed by RemoveRendering. After that, _didAdd is false, so the existing registration block picks up the replacement.

I pause first so the outgoing rendering is hidden before it is unregistered. Pausing would lose the visible state, so I capture IsVisible beforehand and call OnResume at the end if the view was shown. Setting the same instance again skips the teardown and re-registration, though OnResume still runs if the view was visible. Setting null still tears down, and then OnResume may run with no rendering, so OnResume probably needs a look to confirm it handles a null _rendering. A test should swap renderings on a visible view and check that the old one is removed, the new one is added, and the view stays visible.